On the home page, the Top 10 row (and editorial and discovery rows) loses titles already shown by an earlier row such as the recommendations, so the Top 10 can show fewer than ten entries. These rows should always keep all their items.

SectionDeduplicator walks the sections in order and filters each one's items through a shared "seen" set keyed on kind and id. Any title an earlier row already showed is dropped, and this happens regardless of what kind of row it is. Core's CatalogService already treats editorial rows, home:top10 and discovery rows as exempt when it reshapes the feed around recommendations. The UI-side deduplicator doesn't know about that rule, so it strips the Top 10 again after the recommendations row.

I'll pull Core's inline condition into one predicate on HomeRows and have both CatalogService and the deduplicator use it, so the rule can't drift between the two. In the filter I still call seen.Add for intact rows rather than skipping them. That way their titles still count as seen, and later ordinary rows keep losing those repeats. A UI test should open /home in the demo and check that the "Top 10 de la semana" row renders all ten items.